The PDF building code has collected needless noise: fully qualified iTextSharp type names where the short name would do, a hand-typed pi constant with a comment pointing to Math.PI, redundant int casts on the alignment constants, and throwaway locals for the landscape page size. It makes the drawing and text-column code harder to read and review. I want these spots tidied so they read plainly, with no change at all to the PDFs produced: same line end points at every angle, same landscape A4 size, and same left, right and centre text placement.

The class keeps its drawing surface in a static field typed with the full iTextSharp.text.pdf.PdfContentByte name, while other fields such as BaseFont and Document use short names. That suggests the pdf namespace is probably already imported, but I still need to check the using directives before shortening it. In the line routine, the non-right-angle case turns degrees into radians through a literal 3.141592653589793 and Convert.ToDouble(angle), then stores the result in a variable called angle2, which is easy to confuse with angle itself.

I'll use Math.PI * angle / 180 and call the result radians. The literal is pi written to double precision, so it should give the same double as Math.PI, and the default branch's Math.Cos and Math.Sin calls will get the same input. The angle is probably a float, so multiplying by a double widens it with no need for Convert.ToDouble. The four exact right-angle cases still run before the default branch. So 0, 90, 180 and 270 keep their exact offsets, and 90 still moves toward smaller y because y is subtracted.

For landscape pages, the code copies PageSize.A4 into a local, rotates it into a second local, and only then builds the Document. Both locals were written as iTextSharp.text.Rectangle, probably because a short Rectangle could clash with System.Drawing. Passing PageSize.A4.Rotate() straight to the constructor removes the need to name the type, so the clash stops mattering. It also keeps the same pattern as the portrait branch. Rotate returns a new rectangle and leaves the static A4 as it was, so the portrait page size is unchanged. I also thought about giving the iTextSharp Rectangle a using alias instead. But nothing else here needs that type by name, so inlining is simpler.

In the text-column switch, Element.ALIGN_LEFT, ALIGN_RIGHT and ALIGN_CENTER are already int constants. The casts add nothing for Paragraph.Alignment or SetSimpleColumn. I'll drop them and leave every other argument alone. That includes the leading of 18 for left and right and 0 for centre, which looks odd but is not part of this tidy-up.

Nothing outside this file should need to change, since no signatures move. A check should confirm that a line at 30 degrees with length 100 ends where the comment says, x up by about 24.55. It should also confirm that lines at the right angles still land exactly, that a landscape document's page width is larger than its height, and that left, right and centre text cells still advance PosX by the width and sit in the same 1.5 × size band under PosY.